When the fortune wheel screen is opened again, the spin button text can show a stale spin count from the previous session instead of the starting value of one. The label should reflect the reset spin count as soon as the wheel appears.

In OnEnable, RefreshSpinButtonText runs first. Then the animator's AdOrTokenSwitcher is set, the ad/token state is logged and CalculateChances runs. Only after all that is m_CurrentSpinsCount reset to 1, just before RefreshTurnButton. So the button text is built from whatever count was left over from the last time the wheel was used. The count is corrected a moment later, but nothing re-renders the text. That mismatch is the bug.

The simplest fix is to move the reset to the very top of OnEnable, so every refresh in that method sees the fresh value. I could instead call RefreshSpinButtonText a second time after the reset. That would duplicate work and leave the ordering fragile. I still need to check whether CalculateChances or the animator setup read m_CurrentSpinsCount. If they do, they now get 1 instead of the stale value, which is probably the intended behaviour anyway. A test should spin several times, disable and re-enable the wheel, and confirm the button text shows one spin right away.